The hook bindings for OnLandingEffect on Ascension_Effect_LessCoinValueOnBadLandings refer to an unqualified PlayerCharacter in their parameter-type lookups. Inside the IL and On namespaces that name can resolve to the wrong type, and then the method lookup finds nothing and the hook cannot bind. These lookups need to always pick the game's global PlayerCharacter type.

In the IL namespace, the add and remove accessors for OnLandingEffect call GetMethod with the parameter array PlayerCharacter, LandingType, bool. The PlayerCharacter there is unqualified. Inside the IL and On namespaces, a nested or generated type with that name would probably shadow the game's class. Then the array would not match the real signature, GetMethod would return null, and Modify/Unmodify would get nothing to bind. The surrounding code already writes global:: on the declaring type, so I am applying the same qualification to PlayerCharacter rather than adding a using alias or renaming something.

The Modify and Unmodify arrays must stay identical, or the edit cannot be removed, so I am changing both. The same problem appears in the On-side hook and orig delegates, in TruckCollision, Trigger_GravitationPull and WorldShard, so those need the same qualification. LandingType is also unqualified, and I should check whether it can be shadowed the same way. A test should confirm that GetMethod returns a non-null MethodInfo for OnLandingEffect, and that subscribing and then unsubscribing the IL hook works.